For text data files, MaxDate gives the wrong answer when a file is split on several delimiter characters and for EFDC files. Calling GetDataTable(StationID, PCode) through a general clsData reference also bypasses the text reader's own version. Both should return correct results for every text file layout.

In clsDataText, MaxDate calls Rewind and Read, then loops over csv.ReadNextRecord, reading Date_Time from the CsvReader directly. That only works when the CsvReader is the thing splitting the lines. For files with several delimiter characters, and for EFDC files that read their own lines, Read probably fills items some other way, so scanning the CsvReader yields wrong dates or none at all. The fix is to drive the scan through Read itself: a Do loop that takes Me("Date_Time") for the current record and keeps going while Read is true. The last record read still counts as the latest date, so this still relies on the file being in date order. The first record is already loaded by the initial Read, so it has to be counted too.

That loop only works if Read returns True for the last record. The XML and Cuahsi readers currently return False on their final row, so their Read methods need the same contract. GetDataTable(StationID, PCode) is Shadows here, so a clsData reference never reaches it. It should become Overrides, which probably means the base declares it overridable. The BMD and LSPC readers need matching Overrides, with Overloads on LSPC's one-argument form. Tests should check MaxDate and the per-station tables for comma and tab files reached through clsData, and MaxDate for a mixed ";|" file opened as a clsDataText directly.